The loop-reuse scroll view script is hard to read because several private names are misspelled or misleading. The viewport width field is spelled "Witdh". The two HTTP throttle fields are named as if they hold the last run time, but they actually hold the next time a request is allowed. The pooled clone is called a GameObject although it is a RectTransform. The new-index locals use an odd suffix style. I want these names to say what they mean, with no change at all to layout, recycling or when the forward and back HTTP callbacks fire.

The script sizes a pool of item views from the viewport and the template item. On each scroll it lays them out again with modulo arithmetic and asks for more data when the content is dragged past either end. That last step goes through OnForwardHttp and OnBackHttp, limited to one call per spaceOnHttpTime seconds. The logic works, but the names get in the way. viewportWitdh is a misspelling that appears wherever the horizontal width is used: the maxMoveDist calculation, the OldConstraintCount calculation and the back-edge threshold.

The throttle fields are the most misleading. liastOnForwardHttpTime and liastOnBackHttpTime read as "last", but the code stores Time.time + spaceOnHttpTime in them and compares them with "< Time.time". So they hold the earliest time the next call may run. An existing inline comment already has to warn that they store the next allowed time, which shows the name is wrong. I'll rename them nextOnForwardHttpTime and nextOnBackHttpTime, and the comment then simply agrees with the name. The Chinese trailing comments on these fields still describe them as the most recent run time, and I'm leaving those as they are in this pass. They are now out of step with the names and should be corrected separately.

The smaller renames follow the same idea. In the pool-building loop, Instantiate(TempItem) returns the same type as TempItem, a RectTransform, since the code reads sizeDelta from it and assigns the clone to RTTransform. Calling it cloneGo suggests a GameObject, so it becomes clone. The two layout loops compute realIndex_new, which becomes newRealIndex to match the camelCase used elsewhere. The onValueChanged lambda ignores its Vector2 argument. Naming it pos says what the argument is without suggesting it is used.

I'm choosing plain renames over anything larger. Comments in the code suggest other cleanups, such as merging the duplicated horizontal and vertical branches or fixing the field comments. Those would mix structural changes into what should be a no-op for behaviour. Every arithmetic expression, comparison and callback call stays character-for-character the same apart from the identifier. That keeps any later bisect simple.

The renamed fields have no access modifier, so they are private, and the locals and lambda parameter are scoped to their methods. Nothing outside the class should refer to them. I still want to search the project for the old spellings, in case something refers to them by string, such as reflection or an editor script. None of these fields carry a serialization attribute, so Unity probably stores nothing under these names in scenes or prefabs, and renaming them should not drop any data. I'll confirm that in the inspector.

To check the result, I'll run the scroll view in both horizontal and vertical modes with more items than the pool holds. The pool size, content size and RealIndex values passed to OnUpdateItem should match what happens today. Dragging past either end should still trigger OnForwardHttp or OnBackHttp at most once per spaceOnHttpTime. A second pull inside that window should do nothing. I'll also cover content shorter than the viewport, because the back threshold then uses only the one-third-item margin.